Changing an element's type can leave callers holding a stale element. For some elements the host makes a new element for the new type, but we keep the old one and return its id. Callers should get the element that actually carries the new type.

Right now `ChangeTypeId` sets `changed` only when three things hold: the element is non-null, its current type id differs from `typeId`, and the `ChangeTypeId` call on the element reports success as a boolean. Then it returns the id of the element passed in. The host's type change, though, hands back an element id. When it replaces the element with a new one, that id points at the new element, and our `ref element` never follows it. That stale reference is the bug.

I will base `changed` only on the null check and the type-id comparison. Then I make the host call, and if the id it returns is not `InvalidElementId`, I look that id up in `element.Document` and assign the result to `element`. Both the ref and the returned `element?.Id` then point at the live element. The trade-off is that `changed` no longer reflects whether the host call succeeded. Whatever currently turns the element's `ChangeTypeId` into a boolean probably has to go or change, and callers relying on `changed` still need a look. A test should cover a type change that creates a new element and check both the updated ref and the returned id.